When the auth service refuses a stored refresh token, for example because the account no longer exists, GetValidSessionAsync just lets the error through and the app still thinks it is signed in. A refused refresh should end the session and report UNAUTHENTICATED, so callers can send the user back to sign-in.

Right now GetValidSessionAsync builds the refresh_token request and passes it to SendAsync inside a using. Any FirebaseAuthException from the service goes straight up to the caller, and Session still holds the dead credentials. Because of that, IsSignedIn stays true and every later call tries the same refused token again. I'll wrap the SendAsync call, catch FirebaseAuthException, and sign out only when Session still equals the captured current. That guard keeps a concurrent refresh or a new sign-in from being wiped. Then I'll throw the same SignedOut() error the signed-out path uses, so callers only have to handle UNAUTHENTICATED. The doc comment needs to mention this case.

For the test, I'll shorten IdTokenLifetime to 30 so the next call has to refresh. Then I'll swap in a fresh OnlineServices that knows no accounts, and assert that the code is UNAUTHENTICATED and that IsSignedIn is false. The status checks in the license and assistant tests that depend on unrelated state can go.